In the Cannon script, the end-screen fade-ins for GOver and GWin and the cannon's Horizontal turning advance by a fixed amount each frame. Their speed therefore depends on frame rate. On faster machines the game-over and win screens appear sooner and the cannon turns faster. On slower ones both are sluggish. They should run at the same real-time speed on any machine, tuned to match today's feel at 60 fps.

Right now the game-over branch adds 0.01 to GOver.alpha every Update while overBool is set, and the win branch does the same for GWin. Backspace only reloads "ss3" once alpha reaches 1, so how long the player waits depends on frame rate. CannonController rotates by Input.GetAxis("Horizontal") / RotationParameter degrees per frame, so turn speed also scales with fps. The fix is to multiply by Time.deltaTime. I keep the 60 fps behaviour as the baseline so nothing needs retuning: 0.01 per frame becomes 0.6 per second, and the rotation gets an extra factor of 60 * Time.deltaTime. I could have changed RotationParameter's meaning or its serialized value instead, but that would silently change any values already set on scene objects. An explicit 60 factor leaves them valid. Alpha may overshoot 1 by one frame's step. That is harmless because the check is >= 1.

The same per-frame pattern has already moved to frame time elsewhere: sat_Orbit's spin, the SorManagar fade-in, and the waveerrerer wave growth. Cannon should move to frame time in the same way. A test should step frames at different deltaTime values and check that GOver/GWin alpha and the cannon's yaw after a fixed stretch of real time match.